The stock list and the transfer-sheet screens in this BLL class show wrong or missing data. When an item is stocked in several branches, every row for that item shows the same available quantity, taken from one branch, instead of each branch's own figure. Filtering by branch prefix when branch_type is "1" filters on the item's branch, not the stock's branch. Loading a transfer sheet master fails or misses sale_no and supcust_no, and detail lines never get begin_date. Each stock row should show its own branch's figure, the filter should act on stock rows, and both sheet fields should load.

The stock query builds a second statement over list1 that selects c.item_no and an available quantity: stock_qty minus all the pending and outgoing quantities, plus pi_in_qty. It then walks dt1 and, for each row, sets r_stock_qty on every jxc_stockResult whose item_id matches item_no. Branch plays no part in that match. When an item has stock rows in several branches, each page row for that item gets overwritten by every matching dynamic row in turn. In the end all of them carry whichever branch came last in dt1. The page is per item and branch, so this is simply wrong.

The cause is that the dynamic query never returns the branch, so the loop has nothing to match it on. I'll select c.branch_no next to c.item_no and require both item_id and branch_no to match in the loop. I considered building a dictionary keyed on item and branch. But the nested loop is already there and the lists are page-sized, so tightening the condition is the smaller and clearer fix. I need to confirm that jxc_stockResult has a branch_no property filled from the stock view. I also need to check that the rest of that statement has no GROUP BY on item_no alone that would reject the new column. The quantity is computed per row, so there probably isn't one. Branch codes must compare as the same strings on both sides. If one side is padded or trimmed differently, no row would match and r_stock_qty would stay at its default. That is worth checking against real data.

The branch filter for branch_type "1" uses left(a.branch_no,2) like the given prefix. Alias a is view_item_info, so it filters on the item's branch rather than the branch that holds the stock. I'll move it to b.branch_no, which comes from the stock view, so the prefix filter selects stock rows. The else branch stays as it is.

For transfer sheets, the master reader reads sale_no into _retModel, and its comment says sale_no and supcust_no are read there. SelectKcdbMaster selects neither column. Reading a column that a DataRow doesn't have probably throws rather than returning null. I'll add a.sale_no and a.supcust_no to the master select list from ic_t_inout_store_master and update the comment. I should confirm that both columns exist on that table.

The detail reader checks row["begin_date"] and parses it into begin_date. SelectKcdbDetail doesn't select begin_date. It selects the line's birth_date, which is the value that is meant to fill begin_date. Adding a begin_date column to the query would mean guessing at a source. Reading birth_date uses what the query already returns, so I'll read birth_date and keep the empty-string guard so lines without a date leave begin_date unset. I still need to confirm in SelectKcdbDetail that birth_date is selected under that exact name.

Tests should set up one item in two branches with different stock and pending quantities. Each returned row should then carry its own branch's r_stock_qty, not a shared value. With branch_type "1" and a two-character prefix, only stock rows whose stock-view branch starts with that prefix should come back, even when the item's own branch differs. Loading a transfer master should succeed and fill sale_no. A detail line with a birth_date should get begin_date set, and one with an empty or null birth_date should leave it at its default.